Several things go wrong when the editor runs under Mono or when a table's view is filtered or sorted. A row typed into the grid's empty new-row line disappears as soon as the next row is started, and the grid then errors on the row it dropped. Closing or reopening a file while a grid has keyboard focus makes the tab control fail. Copying, or copying and pasting, rows from a filtered or sorted view picks up the wrong data rows. Typed rows should stay, closing and reopening should work regardless of focus, and copies should match what the user selected.

Each grid is bound to a DataTable, and the copy path that builds FakeTable, like the CopyAndPaste loop, fetches data by OriginalTable.Rows[Row.Index] or Data.Rows[Row.Index]. That only holds when grid order equals table order. With a RowFilter or a sort on the DefaultView, the grid index points into the view, so a different DataRow gets copied. I will take the row through the grid row's DataBoundItem, which is the DataRowView actually displayed, and use its Row. This beats remapping indexes by hand. In the CopyAndPaste loop the placeholder row has no usable bound item, and reading its Row then throws into the existing empty catch, so it is still skipped.

For typed rows, the grid hooks only UserAddedRow, UserDeletedRow and KeyDown. Under Mono the pending row in the new-row line seems to stay an uncommitted addition on the currency manager, and starting the next row cancels it. I will add a CellEndEdit handler that calls EndCurrentEdit on the grid's BindingContext for its DataSource, so the row is committed straight away. After that it refreshes the count through SetRowAmount with Rows.Count - 1, the same as the added-row handler. I subscribe it where the other grid events are wired in the load loop. That means every freshly built grid gets it.

The focus failure happens in Tables.TabPages.Clear, called from CloseFile_Click and from the reload in the open path. If a grid on a page being removed still holds focus, Mono's TabControl fails. Calling Tables.Focus() first moves focus onto the tab control itself, which survives the clear. IsClosing still wraps both places, so Tables_SelectedIndexChanged keeps away from the status bar while pages go.

Tests should pin down three things. First, entering a value into the new-row line with BeginEdit, setting the editing control's text and EndEdit leaves the value in the DataTable's next row, and the row-count label updates. Second, focusing a grid on the second tab and then opening the file again ends with the success status. Third, copy-paste and copy-and-paste on a filtered view duplicate exactly the visible selected rows. The row-count label then reflects visible rows, so its expected value has to follow the filter. The sort dialog's in-place row rewrite probably needs a check too, since it touches the same tables.